The distortion effect component leaks materials. It creates a new material each time its shader is applied, but the previous one is never freed. At play time the material also stays alive after the component is destroyed. Repeated use then builds up orphaned materials in memory. Every material the component creates should be released once it is replaced or no longer needed.

Right now, in OnDestroy, tempMaterial is destroyed only inside the block that runs when not playing and inside the editor. That block also restores defaultMaterial on the sprite renderer or image. In a built player, or in play mode, the material the component made is never destroyed. Separately, the shader-setup path (when ForceMaterial is null) assigns a fresh new Material(Shader.Find(shader)) to tempMaterial. If that path runs again, the earlier instance is dropped without being freed.

My fix is to destroy tempMaterial in two places. In OnDestroy I move the destroy ahead of the editor-only check, so it always runs. In the setup path I destroy any existing tempMaterial just before assigning the new one. The restore logic can stay editor-only, because putting back defaultMaterial matters only for edit-time previews. DestroyImmediate at runtime works, though Destroy is the usual call. I'll keep DestroyImmediate to match the existing code.

I still need to check that the renderer never keeps a reference to a material that has been destroyed. A test should create the component, run the shader setup several times, destroy the component, and confirm no extra Material instances remain, both in play mode and in edit mode.